The OpenFeint test screen has two problems. Its buttons are centred on the screen width even though they sit inside a scroll view, so they end up off-centre whenever the content width differs from the screen. Submitting a high score also fails for values that don't fit in 32 bits, even though the score is a long.

Today `left` is computed as `(Screen.width - buttonWidth) / 2`. The buttons are drawn inside `GUI.BeginScrollView`, whose content rect is `contentWidth` wide. Their coordinates are therefore in content space, not screen space. Centring on `Screen.width` only works when the two widths match. The fix is to centre on `contentWidth`. Every button row already derives its x position from `left`, so this one value moves all of them together and nothing else needs touching.

The high-score button parses `mHighscore` with `Convert.ToInt32` and only then casts the result to long. Any text beyond the int range throws before the cast is reached, so the cast does no good. Parsing straight with `Convert.ToInt64` matches what `SubmitHighScore` takes. Non-numeric input still throws, as it did before. A manual check should confirm the buttons are centred in the scroll area and that a score above the int maximum now submits.